When the rarity filter is set back to "All" in the deck inventory, the full list of persons shows up unsorted and ignores the chosen sort order. Choosing "All" should show every person sorted by the current sort setting, just like the filtered rarities are.

Right now the All branch copies AllList into personList and then awaits ChangeOrder. But ChangeOrder sorts whatever InventoryPersons currently holds, and at that point that is still the previously filtered subset. So the sort works on the wrong collection, and the assignment that follows overwrites InventoryPersons with the unsorted personList. The user's sort choice is effectively lost whenever they switch to All.

My fix is to load the full list into InventoryPersons first, let ChangeOrder sort it in place, and then read personList back from InventoryPersons so the later assignment keeps the sorted order. I skip ChangeOrder when SortBy is Latest, because AllList is already in that order. Sorting AllList directly would duplicate ChangeOrder's logic, so I reuse it instead. A test should switch from a filtered rarity back to All under a non-Latest sort and check that every person is present and in the expected order. It should also check that Latest keeps AllList's original order.